The extension's Run crashes when a DLL in the updater folder has no file version or one that cannot be parsed, for example a native library. This happens both for the installed FM.Update.dll and for DLLs in the whitelisted folders. Such a DLL should be treated as non-matching or not older, and Run should return false instead of throwing.

Today Run builds a Version straight from FileVersionInfo.GetVersionInfo(...).FileVersion in two places. The first is the check that the installed FM.Update.dll matches thisVersion. The second is the loop over whitelisted folders, which decides shouldUpdate by asking whether thisVersion is newer. If FileVersion is null or not a valid version string, the Version constructor throws. Run does not catch that, and the existing comment even says so. A native DLL without a version resource is enough to hit this.

I'll switch both places to Version.TryParse. For the updater, a failed parse counts as a mismatch, so Run returns false and nothing is replaced. For folder DLLs, a failed parse means the file is not counted as older. Catching exceptions around the whole of Run would hide other errors. I'll update both comments to match.

The test should drop a versionless Native.dll into FM.Update.ConsoleApp, then one as FM.Update.dll. In each case it should assert that Run returns false without throwing.